The module that holds the shared connection string is called `mysql`. Visual Basic ignores case, so that name collides with the `MySql` namespace the forms import for `MySql.Data.MySqlClient`. References such as `mysql.ConnStr` are fragile or ambiguous as a result. The module is being renamed to remove the clash.

This reporting form builds many of its connections from that string, including the balance-brought-forward query. Every one of them needs to follow the rename so the project still builds. The form must keep connecting with exactly the same connection string and behave as it does now.

This form opens a long run of short-lived connections: `mconn79` through `mconn83`, `mconn1`, `mconn7`, `mconn8`, `pconn1`, `pconn22`, and `sconn1` for the balance brought forward. Each is built with `New MySqlConnection(mysql.ConnStr)`, then paired with its own `MySqlCommand`. None of them caches the string. Each one reads `ConnStr` at the moment the connection object is created.

The trouble is the qualifier `mysql`. The file imports `MySql.Data.MySqlClient`, and the compiler treats `mysql` and `MySql` as the same identifier. So `mysql.ConnStr` has to be resolved against both a project module and a root namespace. That is probably where the ambiguity or lookup failure comes from. It also reads badly, because a reader cannot tell at a glance whether `mysql.` means our module or the driver.

I am giving the module a name that cannot be mistaken for the namespace, `mysqldb`, rather than qualifying every call with `Global.` or a full project path. Qualifying would leave the confusing name in place and make dozens of call sites noisier. An alias import would need repeating in every file. Renaming once and updating the references keeps each call as short as before. In this file the edit is purely mechanical: every `mysql.ConnStr` becomes `mysqldb.ConnStr`, and nothing else in these procedures changes. The queries, the `Pcurrtrans._pcurrtrans.Clear()` call and the order of operations all stay as they are.

The same substitution is needed wherever the old name is used. That includes the `Login` form, whose field-level `conn` and `connn2` are created at construction; its comments mention the module name too and should be updated. It also includes `cstructure`, both parts of `trans`, and any other form I find by searching the whole solution for `mysql.ConnStr`. A single missed reference would either fail to compile or, worse, bind to something unintended.

Behaviour should not change at all, because the string itself is untouched and only its owner's name differs. Timing is worth keeping in mind. Field initialisers like those in `Login` still capture whatever `ConnStr` holds when the form is constructed, exactly as before, so nothing about when the value is read moves. A test should pin down three things. The solution compiles with no remaining references to the old name. This form's connections, such as the one behind the balance brought forward, open against the same server and database as before. A report run on this form returns the same rows as it did prior to the rename.